A normally-closed contact (ContactNC) whose negated value should be stored into its variable produces no code at all. The NOT instruction is built but never written to the output, so compiled programs silently lose that contact's logic. Its negated value must actually be emitted.

In the ContactNC branch the code builds a NOT object with LogicObj.MakeNot. It uses either valueVarType or resultVarType, depending on bExtFunction. Its source is the edge memory nEdgeMem and its target is the variable address from objList.GetVarAddr. Then it returns true straight away. The existing comment even admits the instruction is never written out. Every other path probably reaches a final move that writes codeObj. Here the early return skips it, so nothing lands in fileDat or fileAsm.

The fix is to write codeObj right after it is built and keep the early return. The NOT already targets the variable, so a following move would be redundant. Writing it once is enough. I am not routing it through the shared final move because that move assumes a separate result register. I'll update the comment to say the negated value goes directly into the variable. A test should compile an NC contact, with and without bExtFunction, and check that exactly one NOT to the variable address appears in the assembly output and no trailing move follows.